The record returned by GetOriginalEntity on TS12_SPDMTZ_SBB does not behave like an original. If the record is edited after the copy is taken, the copy shows the new values. Asked for after an edit, it returns the edited values instead of the last accepted ones. It should show the accepted values and stay independent of later edits.

Today GetOriginalEntity just returns MemberwiseClone(). That shallow copy probably shares the same _current data object as the live record, so a later GoodsName assignment on either one shows up in both. It also has no record of what was accepted: it copies whatever values are current at the moment of the call. AcceptChanges only calls base.AcceptChanges() and deliberately leaves _backup and _isInTxn alone, so that a later CancelEdit still reverts to the earlier snapshot. I must not touch that behaviour.

My plan is for AcceptChanges to also store a clone of _current in _original. GetOriginalEntity can keep using MemberwiseClone for the rest of the state, but it gives the copy its own _current, cloned from _original. Before any AcceptChanges, _original is null, so it falls back to a clone of _current. A test should accept "a", take the original, set "b", and check that both the earlier copy and a fresh GetOriginalEntity still report "a".